The additional text fields in the location plan properties dialog are built with a call that does not match the builder's text-with-favorites-and-actions method. It should bind to the overload that takes a list of actions, with no help text and no favorites, so the fields show their text manager and additional element text actions.

Right now the loop creates each additional text field through builder.TextWithFavoritesAndActionsField and passes the action list as the named argument actions. The builder's parameter is called actionDescriptors, though, and help comes before it with no default value. So the call cannot bind to either overload as written. The builder is also getting a null default for favorites on both overloads. That means once help and the actions are passed positionally, label, null help and the action list are enough.

I could give help a default too, but a required actionDescriptors follows it, so that would not help. Renaming the named argument to actionDescriptors: would still leave help missing. Passing null for help explicitly keeps the field without help text, which is what the old call meant. It also picks the IList overload by the type of the action list, probably without ambiguity against the single-ActionDescriptor one. That is worth checking.

The loop that sets each action's Tag after the call still depends on the out field being assigned first. A test should confirm that both actions exist on every additional text field, with Tag pointing at that field, and that the help and favorites are null.